The XPath parser exposes its tree-building state through a public field called `amw`. The name is unclear and says nothing about what the field holds, which is the JJTXPathState that opens, closes and clears node scopes and provides the root node. Callers such as the parser tests have to write `p.amw.rootNode()`, which reads as noise. Please give this public field a meaningful name, `jjtree`, so that code getting the parse tree after a production runs is readable. Parsing behaviour and the trees produced must not change.

The parser class holds a single `JJTXPathState` instance in a public field named `amw`. Every production uses it the same way. It creates a `SimpleNode` with an id, calls `openNodeScope`, and runs the body. When an exception is caught it either calls `clearNodeScope` (if the scope is still open) or `popNode` (if the node was already closed), and the finally block calls `closeNodeScope(node, true)` if the flag is still set. The token-only productions close the scope before `processToken`, and the `jjtScope` helper does the same open, clear-on-throw and close sequence around an `Action`. `amw` is the only field these calls refer to.

The problem is the name alone. `amw` tells a reader nothing, and because the field is public it leaks into callers. The test helper runs a production and then reads `p.amw.rootNode().ToString()`. Anyone reading that line has to look up the field's type to learn that it is the tree builder. The conventional name for this object in JJTree-style parsers is `jjtree`. It fits the `__jjtn`/`__jjtc`/`__jjte` locals already used around it, and it tells readers what the field is.

I could leave the field alone and add a read-only property with a better name. That would keep `amw` as a second public way in, and the internal call sites would still use the cryptic name. Since the field's type and behaviour stay the same, a direct rename is cleaner. It has to cover every reference in the class: the field declaration, each open, close, clear and pop in the three token-case branches, the two larger productions with their catch and finally handling, and the `jjtScope` helper. Missing one would not compile, so the compiler catches anything I miss inside this file.

The field `amx`, which holds the cached next-token kind used in the `switch` expressions, is also unclearly named. I am keeping this change to the tree-state field so that it stays a pure rename of one public member. `amx` is not public, so its name does not reach callers.

The rename breaks anything outside the class that reads `amw`. The test helper in `XPathTest` has to change to `p.jjtree.rootNode()`. I still need to search the rest of the project for other users of the field, such as query builders or visitors that take the root node from the parser, and update them too. Anything that reaches the field by reflection or by its string name would not fail at compile time, so that search has to include string literals.

The existing tests that compare `rootNode().ToString()` output are what this change needs to keep passing. They check that the tree shape is exactly the same after the rename: node ids such as 145–147, 153 and 204, and the order in which closed nodes are attached. That matters most in the close-before-`processToken` pattern and in the clear-versus-pop choice on the error path. A test that parses invalid input and then checks that the tree state holds no leftover nodes would also be useful, because that path goes through `clearNodeScope` and `popNode` under the new name.